When the server is updated a second time in the same launcher session, the launcher doesn't wait for that update to finish. It reports and offers to start the server before the new install has completed. Each update should wait for its own completion, as the first one does.

Today `SteamHandler.ServerIsReady` is static and lives for the whole process. `StartFeedback` only runs the countdown and polling when `ServerIsReady` is false. After the first update sets it, a later update skips straight to echoing the log and asking "Do you want to start the server right away?", while the new SteamCMD run may still be writing. The static `file` has a similar issue. `IsReadyCheck` switches it to the server log on a CMD false call, and nothing switches it back for later SteamCMD checks.

I want the ready flag cleared when the run that will set it starts, which probably means in `Redirect`, rather than reset somewhere in the feedback path. That way the flag always describes the current run. `IsReadyCheck` should also pick its log on every call. I also need to check that the `CMDIsReady` handling for SteamCMD follows the same rule.

The test should preset `ServerIsReady` to true and use a fake update script that sleeps 3000 ms before printing the success line. It should then assert that, once the start prompt is reached, the update log already contains "Success! App '258550' fully installed."